Converting rich-text colour markup goes wrong when one tag directly follows another, for example a closing "[-]" immediately followed by a new colour tag. The character right after a processed tag is never inspected, so the adjacent tag is missed. Parsing a bracketed hex colour string also takes the wrong slice. Both should handle these inputs correctly.

In the tag-conversion loop, each branch that handles a tag moves i past the tag, appends text from cacheStartIndex up to i, sets cacheStartIndex = i, and then continues. The loop probably increments i on its own, so the character at the new i is never examined. The old comment says skipped characters stay in the copy range, and they do get copied, but as plain text. If that character opens the next tag, the tag is copied through and not converted. The fix is to step i back once before continue in all three branches, so the next pass starts exactly at cacheStartIndex. I prefer this to rewriting the loop's increment because it keeps the loop structure the same and touches only these three exits. The misleading comment should go.

Separately, the hex parser calls Substring(first, second). Here second is an end index, after --second, not a length. So the slice is the wrong length and can run past the string, and the 6-character check fails unless first happens to be 1. The length should be second - first + 1. Tests should cover adjacent tags and a hex string with leading characters.